The SNMP trap device cannot be used as a real, standalone device today. The runtime device type is abstract, so nothing can be created from it. Its prototype is not treated as a primary device prototype. Host, Port and Community are also guarded by permissions that do not match how the rest of the device and tag configuration is now gated. Users need to create SNMP trap devices directly and edit their connection settings under the same update permissions as other device and tag settings.

The trap prototype currently derives from MonDevicePrototype<IMonDeviceGroup, MonSnmpTrapDevice> and implements only IMonCommonSnmpTrapDevice. Its Host, Port and Community properties carry MonTagPermissions.FullWrite. The device it builds, MonSnmpTrapDevice, is abstract. On the device side, those same three properties are guarded only by MonDevicePermissions.Read. So the prototype describes something that cannot stand alone as a primary device, and its permissions do not line up with the device's. I am making the device sealed, marking it IMonPrimaryDevice, and overriding its default write mode to UnsolicitedOnly because traps arrive unasked. The prototype therefore has to become an IMonPrimaryDevicePrototype so the two sides agree. Across the address classes the scattered tag permissions (Configuring, Edit, ReadWrite, Detail, Write and so on) are being collapsed into MonTagPermissions.UpdateTag, so the prototype's three settings move to UpdateTag as well, and the device properties move to MonDevicePermissions.UpdateDevice.

I am changing only the interface list and the attributes here. The constructors and serialization tags (XmlPropertyTag, JsonProperty) stay as they are, so stored configurations should still load. Anything that relied on FullWrite to edit these fields will probably need UpdateTag now, and that still needs a check. A test should confirm three things: a trap device can be created from the prototype as a primary device, a caller holding only UpdateTag can set Host, Port and Community, and JSON round-tripping is unchanged.